On the subscription OTP page, confirming the code should be the only way on to subspay.aspx. Today an empty entry is accepted when the session holds no OTP. The forwarded details also arrive garbled: values get stray spaces, and names containing characters like & are split.

In btconotp I compare Convert.ToString(Session["otp"]) with the trimmed input. If the session no longer holds an OTP, that conversion gives an empty string, so an empty box matches and the user goes on to payment. I will treat a missing Session["otp"] as a failure and redirect back to subscription.aspx. On success I still remove the OTP, then set Session["otpok"]. subspay.aspx will require that flag in Page_Load and clear it after the insert, so it only opens after a confirmed OTP. A flag is better than passing a marker in the query string, because the user controls the query string.

The success redirect builds the URL by raw concatenation with " &" separators, so every value but remark picks up a trailing space. Any & or space inside packagename or remark breaks the parsing. I will drop the spaces and wrap each value in Server.UrlEncode. The booking OTP page and subscription.aspx need the same treatment. Tests should check that a wrong OTP, or no session OTP, redirects to subscription.aspx, and that a package name containing & arrives intact.